When a tool type row is being deleted from the tool manager grid and the user has already answered No to the delete confirmation, the app still warns that tools exist for that type and asks whether to detach them. This extra prompt is confusing, and asking about detaching tools makes no sense when nothing is being deleted. The tool-exist warning should only appear when the delete is actually going ahead.

In the row-deletion path, after the first confirmation sets `delete`, the code looks up matching rows in the Tools table by sorting a DataView on "ToolID" and calling FindRows with the row's ToolID cell. If any match, it shows the War_Tool_Exist Yes/No warning regardless of `delete`. So a user who declined the delete still gets asked about detaching tools. The comment says answering No here keeps the row even if it was confirmed above, which means this prompt can only narrow an existing Yes, never widen a No. The warning is therefore redundant when `delete` is already false.

The fix is to add `delete` to the guard, so the prompt is only shown when the delete is confirmed and tools exist. I am not moving the FindRows lookup itself, because `toolRows` may be used further down. That needs a look. A test should cover three cases. Declining the delete with tools present shows no second dialog. Accepting the delete with tools present still prompts. Accepting the delete with no tools skips the prompt.